When a mission battle ends, the battle controller and its card-selection UI stay alive in the scene, even though only the result (win or lose) is still needed. The screen should be split so that the per-battle controller and the player's deck live in their own child object. That child should be gone once the result is shown, while the result sprite stays on the screen root and remains visible. The mission battle tests need to follow this layout and check that the controller really is cleaned up, so leftover battle state cannot leak past the end of a battle.

Right now the test helper instantiates the MissionBattle prefab and takes the BattlePhaseMainController straight off the root object. Card taps go to MissionBattle/battlePlayerDeckController/cardButtonListN, and the result is read from MissionBattle/battleUnit/resultSprite. The tests assume the whole battle, including controller, deck and result, is one flat tree that lives as long as the screen. So nothing checks whether the battle machinery is torn down after the leader result animations finish.

In the new layout the controller and the deck sit under a child called mainController, and the root carries MissionBattleUnit. The root owns the result sprite directly, so it can outlive the controller subtree. I put the result on the root, not inside the child, because destroying the controller subtree would otherwise take the result sprite with it, and the test could never read object_battle_win. The helper therefore looks up the controller through Find("MissionBattle/mainController") instead of calling GetComponent on the screen. All tap paths also gain the mainController segment. That applies to the four-turn loop, where only turns below 3 are tapped, and to the single-tap attribute-boost test.

For the full-battle test, the key extra assertion is that Find("MissionBattle/mainController") returns null once the result sprite has a name. That check sits after the RunUntil on spriteName. If the teardown happens later than the sprite assignment, or Unity's Destroy only finishes at the end of a frame, this check could fail even when cleanup is correct. I probably need to confirm the ordering in the unit code, or wait for it the same way. The main reference is still used after the subtree goes, because the later assertions read IsMemberWinList from it. I still need a look at whether reading a destroyed MonoBehaviour's plain fields works reliably here.

The helper's GetComponent calls for UIPanel and MissionBattleUnit assert nothing, so a missing component would not fail there. They mostly document the expected shape of the root. The server-request check for select_card_list=[1,2,3,4] and the absence of UIRoot/MissionBattlePlayEffect stay as they are.